Several identifiers across the mobile app's view models are misspelled, such as the backing field for the vehicle information property in the client dashboard details screen. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the dashboard details view model, the backing field for the VehicleInformation property is spelled _vehicleInfomation, with a letter missing. The public property name is already correct. So the typo only shows up in the field declaration and in the property's getter and setter: the getter returns it and the setter passes it to SetProperty by ref. I rename the field to _vehicleInformation at those three spots. The public VehicleInformation property keeps its name, so bindings and callers that use it should be unaffected. I should still search the class, and probably partial classes, for any other use of the old field name so nothing is left pointing at a field that no longer exists.

This goes with similar spelling fixes in other view models and views. Examples are _feebackSubtitleText, _treeStarFeedbackSubtitleText, relationsships, debitOrderTyoes, selctedDate and _navigationsService. Those are all private fields, locals or constructor parameters, so none of them changes a public surface. The constructor parameter rename could matter only to callers using named arguments, which is worth a quick check. No new test is needed. A successful build and the existing property-change behaviour of VehicleInformation should confirm the rename.